Several test classes each carry their own copy of the same reflection code: reading a modal window's text, since a message box keeps it in a private field, and calling a worksheet function by its registered Excel name. These copies should come from one shared test helper, so a fix lands in one place.

In this test file, the handler that dismisses open modal forms reads each form's text inline. It reflects over the form's non-public instance fields for a string field whose name contains "text", and falls back to f.Text. Another test class has the same logic as a private TextOf. The shared test kit already holds helpers like All and RunMacros, so TextOf goes there as a public static method. I'll call TextOf(f) here. That should let this file drop its System.Reflection using, though I still need to confirm nothing else in the file uses reflection. The other class's private TextOf goes away, and it resolves to the kit's copy, probably through a static using.

The Udf helpers get the same treatment. There is one subtle difference. The kit's version turns a null argument into ExcelMissing, as ClassicUdfsTests' Call did. The trial tests' copy passed nulls through unchanged. I need to check whether any of those tests pass null deliberately. The message-box text captured by the seen list should stay exactly the same, and the existing dialog tests should pin that.